The work order global search view has more columns in its field list (the GetFields in View.29.vb) than its Fields enum names. Columns like the order number, the description, the open, due and system dates, the ten Order_Trouble_Misc fields, site, workflow, contact and account details have no enum member, so other code cannot refer to them in a typed way. Every column of that view should have a matching enum member. The query text should also build against the current names of the shared SQL keyword constants and still produce the same SQL as today.

The Fields enum of GlobalSearchWorkOrder ends at SecondarySearchField_Project_Name. Each member stands for a view column, and Fn(...) turns a member into a column name, as the notes subquery does with SecondarySearchField_WorkOrderNotes. The GetFields in View.29.vb produces many more columns than the enum names. Anything that wants to refer to those columns has to fall back on literal strings, and a typo there fails silently.

I'll add one member for each unnamed column and keep the naming the enum already uses. The order number gets PrimarySearchField_. Date columns get DateSearchField_: Open_Date, System_Open_Date, System_Close_Date and Due_Date. Everything else gets SecondarySearchField_, including Order_Trouble_Misc_1 through _10, Site, WorkFlow_Name, Created_By_User, Building_Name, Switch_Name, Organization_Name, Last_Name, First_Name, Account_Number, Work_Order_Category and Telephone_Control_Officer_Group. I put them all after the existing members so no current member's numeric value moves, in case something stores or compares those values. A comment above the block says where the columns come from. I could instead rename or reorder the existing members to match GetFields, but that would change names other code probably already uses. The same pattern is being applied to other view enums, such as IntercomGroupsBySet and the call record views.

The main edge case is spelling. If Fn derives the column name from the member name, each new member has to match the alias GetFields gives that column exactly, including case and underscores, for example WorkFlow_Name and Telephone_Control_Officer_Group. I need to check each one against GetFields and not trust the names by eye. I also need to check that no new member collides with an existing one, and that GetFields has no columns I have missed.

The query property also refers to shared constants whose names are changing. ADOMod.SQLFrom becomes ADOMod.FROM, as it does in the equipment/service and billing account views. ADOMod.SQLWhere becomes WHERE, and ADOMod.SQLWorkOrderNotes becomes WrkNts. Those last two are written unqualified, so I need to confirm they resolve through an import or a module member and not to something else in scope. I also need to confirm that their values match the old constants, so the WHERE keyword and the notes column alias in the generated SQL stay the same.

A test should check that every column alias GetFields produces has a Fields member whose Fn value matches it. It should also check that the generated select text for this view is unchanged. That covers the FROM clause, the inner join to Site that decides which work orders get indexed, the correlated WHERE on RelatedRecordGUID in the notes subquery, and the final alias on the aggregated notes column.